Picking a location in the locator view can crash. This happens when that location has no attributes, or when its first attribute has no option codes or a null option-code list. In those cases the location type should just be left empty, and selection should still succeed.

When the selected location changes, the setter derives LocationType from the first attribute's first option code's Description. The existing expression uses null-conditional access, but that only guards a null LocationAttribute list. Indexing with [0] on an empty list throws. There is also no ?. between OptionCode and its [0], so a null OptionCode list throws too. The existing comment already admits all three failure cases. These are ordinary data shapes, so selecting such a location takes down the view model.

I'll keep the rule that only the first attribute's first option code supplies the type, but use FirstOrDefault at both levels, with ?. after each step. That needs System.Linq. An empty list or a null list at either level then yields a null LocationType instead of an exception. A test should check four cases: a null attribute list, an empty attribute list, a null OptionCode list, and an empty OptionCode list. Each should give a null type with no throw. A populated case should still return the first option's Description.